When uploading a household or lot to the workshop, the preview image should be fully drawn the moment the upload button builds it. Today the preview calls pass their flag under names that don't match the intended option, so the upload thumbnail can come out wrong or incomplete.

For a household, the upload menu begins a sprite batch, clears to green, and calls the delegate from Menus.CreateHouseholdPreview with a position of (0, 64), a size of 256 and a scale of 5. It then ends the batch and hands back renderTarget. For a lot, it passes Menus.CreateLotPreview at Point(256) with a transparent background into CreateUploadMenuButton. The named arguments in use, append: false and stretch: false, probably don't name the option that matters here. That option is probably whether the preview loads its data asynchronously. If loading is deferred, the one synchronous draw into the render target can run before the household or lot data is ready, and the thumbnail comes out blank or partial.

The fix is to pass async: false in both places, with the other arguments unchanged. I'd rather name the parameter than rely on argument position, because the helpers' optional parameters look like they may have changed, and a wrong name then fails to compile instead of silently binding elsewhere. I still need to check that both helpers accept async and that other callers pass the flag by its new name. A test should render each preview once and confirm the result is not empty.